Several controls on the owner-card form do nothing when used. On the write page, the second and third elevators cannot be picked and no floors can be chosen for them. The time-range and weekday options do not enable or disable their fields. The limit type on the data-change and replacement pages does not switch its inputs. The connect-reader button and the read-card button on the data-change page have no effect. These controls should behave like their first-elevator and write-page counterparts, so that a multi-elevator card can be issued, changed or replaced from the form.

The form already has working handlers for some of its controls. radioButton5_CheckedChanged switches the write page between tiered billing, ride count and date range. It resets both count boxes to "0" so a value from an inactive limit is not kept. textBox54_KeyPress filters input, and button32_Click reads card info. The controls for elevators two and three, and their counterparts on the data-change and replacement pages, probably point at handler names that have no body yet. Until those methods exist, the buttons and radios are inert, or the form will not build.

For the elevator pickers I copy the existing pattern. button3 and button5 open 电梯选择. On OK they put UserHelper.xuanzedianti into txtyz7 or txtyz9 and clear the floor box beside it, because floors chosen for a different elevator are meaningless. On cancel they clear the elevator box. button4 and button6 refuse to open 楼层选择 until an elevator is chosen, and show the same "请先选择乘坐的电梯！" prompt. They pass flage 2 or 3 so the dialog knows which slot it serves, along with the elevator name and the floors already chosen. On OK the floor box takes UserHelper.louceng, and on cancel it is cleared. Both set FloorSelectAuto from rdbyz1. I still need to check that this matches the first-elevator floor button.

The limit-type handlers follow radioButton5_CheckedChanged exactly. For the data-change page, rdbyz18 selects tiered billing, rdbyz17 ride count and rdbyz16 date range. The replacement page uses rdbyz40, rdbyz39 and rdbyz38. Every branch resets both count text boxes to "0". The date branch also sets both pickers to DateTime.Now. The time-range toggles (rdbyz13/12, rdbyz35/34) enable or disable the two DomainUpDowns and their label. The weekday toggles (rdbyz14/15, rdbyz36/37) enable or disable seven checkboxes each. A shared helper that takes a control list would be shorter. But each handler name is bound to a specific control, and the rest of the form is written this way, so I keep one handler per event.

textBox4_KeyPress copies textBox54_KeyPress. It allows only digits and backspace (char 8) and marks everything else handled. button8_Click sets caozuo to "ConnectRead" and calls lianjieDuxieQi. The data-received handler then uses caozuo to enable the current page's buttons and inputs, which are disabled when the tab changes. That handler needs matching changes so the connection response re-enables the right controls for each tab.

button10_Click works like button32_Click. It sets caozuo to "ReadCardInfo" and calls ReadCardInfo with shanqu1. Afterwards it enables the modify button and the editing controls on the data-change page that a tab switch disables. That covers the address fields, the six elevator/floor buttons, the tiered-billing inputs, and the VIP and weekday radios including rdbyz47/48. These are enabled after the try/catch, so they become editable even if the read call throws. I should check whether that is acceptable or whether they should wait for the reader's response. The load code should also check rdbyz47 when a card has no VIP time range, so the radios never start with nothing selected.

Tests should confirm the following. Choosing floors before an elevator shows the prompt. Re-selecting an elevator clears its floors, and cancelling either dialog clears its box. Each limit-type branch enables only its own inputs and leaves both counts at "0". The key filter rejects non-digits but keeps backspace. After reading a card on the data-change page, every listed control is enabled.